Every test in the configuration test class creates a temporary file as soon as its instance is built, even tests that never touch it. This leaves stray temp files and makes unrelated tests depend on temp-file creation. Only tests that need a file should create one.

Right now `ConfigurationTests` has a field, `file`, that is set from `Path.GetTempFileName()`. xUnit builds a fresh instance of the class for each `[Fact]`, so this call runs once per test. C# runs field initializers before the base constructor, so it runs even before the `StandInTest` setup. Each call creates a real empty file on disk. Tests that only query `device` still create one and probably leave it behind. If temp-file creation fails, those tests also fail for a reason unrelated to what they check.

I'll remove the field and have `SavedConfigurationIsRestored` and `ConfigurationOfAnotherSensorIsRefused` each get their own temp path as a local. The field is readonly and never shared across tests, so the tests behave as before. I still need to search the class for any other use of `file` and give those tests their own local too. Whether these files get deleted afterwards is a separate question and worth a look. The existing facts already cover the behaviour: saving restores the configuration and a foreign sensor type is refused.